The example project that the examples compile and run on lacks a price list. A project made through File › New would have one, because the wizard's price list page adds one and keeps it. Without it, the example project is not a faithful copy of a user's new project, and the results and treatment-program examples run on an unrealistic setup. It should carry a price list saved the way the wizard saves it.

Today the example project builder sets the forest database and the result database, makes the project active, and sets the user's minimum final felling ages. It never touches price lists, so anything downstream that values timber runs without the price list a real new project has. The header comment claims the project is what PlanStart's start and File › New would make, and that is not true while the price list is missing. I want to get there through the same editor the wizard's page uses, ProjectPricelistsEditorControl built on the project. I will call AddPricelist, name the new list "Mill", and then call Save, the way Add and then Next do on that page. Writing a price list object straight into the project would skip whatever checks and defaults the editor applies.

Save reports a validation message through an out parameter. If it returns false, I throw InvalidOperationException with that message rather than carry on with a half-built project. I still need to check that System is imported for that exception. The price list has to be added after the project becomes active, in case the editor reads the active project. The header comment needs to mention the price list. The examples that use this project, Results and TreatmentPrograms, should show valued results that were not there before.